The desktop notices test has player 1004 answer a friend request that 1001 never sent: it just waits a few seconds and then has the server reply "yes". That no longer matches how a reply should work, since an answer only makes sense after a real request. The test should first send that request the way a player would, through the friend panel, so the reply notice it checks comes from a genuine exchange.

Right now H10 runs "wait 6" and then "server as 1004 reply 1001 yes". That assumes a request from 1001 to 1004 is already pending, but nothing in the script creates one. The notice probably only appeared because the fake server accepted a reply with no request behind it. The other friends test now checks that a pending request stays marked as sent when you search again. So pending requests are probably tracked for real, and a reply with nothing to answer should no longer be relied on.

I considered seeding the request from the server side. But the point of the script is to drive the client, and the other test already covers sending through the UI. So I open the friend panel from the main menu's Friend button and switch to the Add tab. I search for 星河 (probably 1004's name), press Add on the found entry, and close the panel. A short wait takes the place of the old six seconds. I still need to check that the Find and FindButton paths match the current AddRoot layout, because the other test drives Find/Name and Find/Search. The later part of the script, with its refusal, consent and voice-call steps, stays as it is.